The cross prop does nothing special once it is fired. The shot flies, bounces off the side borders and then lands and sticks in the grid like any ordinary bubble. The cross should instead pass straight through the colour bubbles in its path. Each one it meets should burst at once and count toward the combo. The cross should leave the board when it reaches the top margin or meets a bubble it cannot burst. Any bubbles it cut loose should then drop, and play should carry on normally with the next shot.

Right now the flight loop in StrikeManager has only two outcomes per raycast hit. A border hit reflects the direction and continues. Anything else snaps the shot to hit.point and calls FinishShoot. FinishShoot either ends a tutorial, or parents the shot under BubbleGenerate, enables its SphereCollider and lets it join the grid. Nothing looks at whether the shot is a PUBBLE_CROSS_TYPE, so a cross is just another bubble that attaches.

I'll add a third branch to the loop. It fires when the shot is a cross, the hit object is tagged "Play Object", and its BubbleBaseScript type is `<= PUBBLE_RED_TYPE`. That is probably the range of plain colours in the enum, which I still need to confirm. In that branch the shot moves to the hit point and keeps flying instead of finishing. The crossed bubble is unlinked from its neighbours' adjacency, hidden, given a simple burst, and reported to BubbleGenerate so the combo counter rises, with the cross sound played.

For anything else the cross meets, whether the top margin, a special bubble or the tutorial, I'll leave the usual call to FinishShoot. That function gets a cross branch that returns the shot to the object pool and asks BubbleGenerate to drop whatever is now unsupported. Handling it there rather than adding a separate exit path keeps the tutorial case first and reuses the single place where a flight ends.

There are edge cases in the loop. The shot stays exactly at hit.point, so the next raycast must not hit the same bubble again. Hiding it probably disables its collider, but I need to check HiddenMe. I'll also subtract minDistance from moveDis, clamped at zero, so each pass through a bubble consumes distance and the loop is guaranteed to end. Several helpers must exist or be added: CrossCheckBurstTimes, CheckAllNeedDropBubble, SimpleBurst, RemoveMeFromNeighbourAdjacentObjects and AUDIO_TYPE.CROSS_TYPE.

The test loads level 1, fires the cross at the top corner through the inner orange bubble, and checks several things. The prop count should fall to 0. No bubble should remain right of x 2.5, which means the outer one that was held only by the top corner dropped. The count should be 11, the burst count should be 2, and the next shot should leave the strike state false with no exceptions.